Two star-spirit pad tests each repeat the same setup by hand: open the panel, draw a spirit, pick spirit map 1 and set the spirit in its first socket. The copies already differ. One waits for the socket icon to show the spirit before going on, and the other does not. That makes the tests harder to read and easy to let drift further. I want this setup written once, with the same waits in every test that uses it, so that later spirit tests can reuse it.

Both `ASpiritInASocketIsFedAFreeSpiritAndLevelsUp` (session "star8") and the test after it (session "star9") run the same sequence today. They call `Open(s)`, click `Spirit/DrawBtn`, wait for `_dicAllStarSpiritData.Count == 1`, click `Spirit/Map1`, wait for `NowSelectStarSpiritMapID == 1`, and click `Spirit/Attach1`. Only the second test then waits for `Spirit/Attach1/Icon: sprite "10705"` to appear on screen. The first goes straight to waiting for the `Spirit/Exp` label to read "0/100".

I'll pull the sequence into a private static helper next to `Open`, with a short doc comment saying what state it leaves behind. It will take only the `GameSession`. Both callers use map 1 and socket 1, so parameters for map or socket would add nothing for now. The helper ends with the icon wait, so "a spirit is set" means the UI shows it and not just that the click went through. For the first test this adds a wait it lacked. That should only make it more deterministic, because it already waits on the Exp label, which depends on the spirit being in the socket. What comes after stays as it is: the "nothing is sent" check when there is no free spirit to feed, and the second test's click to take the spirit off again.

The same cleanup is happening in another test class. Its `NewRole` has a hand-written copy of the relogin flow that also picks a career. To reuse `SocialJobTests.Relogin`, that helper gains a `career` parameter that defaults to 1. It clicks `Create/Career` plus the career inside the create branch of its `RunUntil`. Because of the `&&` chain, a failed career click (an existing account, with no create screen) falls through to `Select/EnterBtn`, as before. Callers that pass no career will now click Career1 when a new role is made. I should check that this matches what they expect.

No new assertions are needed. The check is that both spirit tests still pass with the helper. In particular, the first test must still reach "0/100" after the added icon wait, and the second must still see the icon disappear and `isInlay` become false for spirit 1.